When dragging a card from the deck onto a multiply/divide slot, the dragged card never gets its smoothing step, so it looks jerky. Moving the placeholder over a spot with no matching gap also relocates the placeholder wrongly. Both should behave correctly.

`m_FirstDrawOf_RSTFound` starts as true. Per the note on it, the flag is only changed inside the branch that checks for it being false. So that branch, and the smoothing of the dragged card inside it, can never run. Flipping the initial value to false lets the first draw after a snap target is found enter that branch, as it was clearly meant to. I also drop the note, since it would become wrong. Rewriting the branch condition would do the same thing, but it is more invasive than fixing the initial value. I still need to check where the flag is reset, so that later drags also get their first-draw smoothing.

Separately, in the "last selection not empty" path, the placeholder moves whenever `m_LastPosition != rectInter`. When no gap matches, `rectInter` is probably a negative sentinel. Today that sentinel differs from the last position, so the placeholder slot gets moved to an invalid index. Adding `rectInter >= 0` keeps it where it is until a real gap is hit.

Tests should cover two things. The first draw with a snap target applies the smoothing. A hover that matches no gap leaves the placeholder position unchanged.